Across the transaction screens, the code looks up grid definitions with GetBFD using many different screen-specific tab names, such as EInvoice, FBody, StockItems, Charges, L2401 and Products. The body grids should be addressed by the standard tab names Body and Body2 instead. That way the IRN and e-way bill checks, and the other body fills and clears, find the grid the designer actually defines.

In this file, both the IRN path and the e-way bill path build the transaction query first. Each then fetches a BFD with GetBFD(Enums.FTabs.EInvoice.ToString(), _configData) and passes it to _einHelper.IsIRNGenerated or IsEWBGenerated. The IRN call uses the "INV" argument, and the e-way bill call uses "SalInv" and "INV". If the screen's body grid is not registered under the EInvoice address, the lookup probably returns the wrong definition or none at all. The helpers then read body rows from the wrong place. The fix is to request FTabs.Body, the same name the sibling screens are moving to. I am not adding a per-screen mapping or a fallback that tries several names. One standard name keeps the designer configuration and the code in step.

Other screens get the same rename, and second grids move to Body2. Comparisons such as bfdStock.address.Equals must switch along with them, or those branches stop running. Header addresses move to H1. A test should confirm that GetBFD with Body returns a non-null definition for these screens, and that IRN and e-way bill generation read body rows from it.